Several visual effects misbehave. Calling the stop method for a wobble or a breathing effect resets the element once, but the animation keeps going, so the element does not stay upright or at normal scale. If a camera or text shake starts while another shake on the same thing is still running, the object can end up left off its resting position. When the player dies, the death effect is spawned as a child of the player, which is being destroyed, so it disappears with it. Stops should stop, overlapping shakes should return to the true resting spot, and the death effect should outlive the player.

Right now Wobble loops with while (true), and its summary says it runs until the component's coroutines are stopped. StopWobble only sets localRotation to identity, so on the next frame the loop writes a swing angle again. The breathing routine probably has the same shape, since StopBreathing only resets localScale. I don't want to call StopAllCoroutines or keep coroutine handles, because that would also cut off shakes or slow motion. Instead, StartWobble and StartBreathing add the target to a HashSet, the Stop methods remove it, and each loop runs only while its target is in its set.

ShakeRoutine records Camera.main.transform.localPosition when it starts and restores that value at the end. A second shake that starts partway through records a position that already has an offset. If it finishes last, that offset is left in place. ShakeTextRoutine has the same flaw. I'll keep a rest position and a count of running shakes for each Transform. The first shake stores the rest position and every shake restores it. The entry is dropped when the count reaches zero, so a later deliberate move of the camera or text is respected.

In HealthManager, the death effect is instantiated with the dying transform as its parent. It has to lose that parent.

The tests should check that, after the player is removed, exactly one "DeathEffect(Clone)" object exists at the player's position. They should also start a second camera shake and text shake during the first ones, then check that both objects return to where they started and that timeScale goes back to 1. Finally, they should start a wobble and a breathing effect, check that rotation and scale change, call the stops, let time pass, and check that rotation and scale stay at identity and one.